Saving a new report logo can leave the logo directory empty. When the copy of the chosen file fails, or the chosen image could not be loaded at all, the old logo has already been deleted, and the report ends up with no logo. A failed save or a bad file should never cost the user the logo they already had.

Right now Save deletes every file in m_LogoDirectoryPath and only then copies m_NewLogoFilePath in under its own file name. If that copy throws, for example because the source is locked, missing or unreadable, the directory is left empty and the parameterless LoadLogo has nothing to load. There is a second problem when a new file is picked. The preview code sets PreviewLogo from LoadLogo(m_NewLogoFilePath) but keeps the path even when the load returns null, so a later save can still act on a file that failed to load. I will clear m_NewLogoFilePath when the loaded logo is null. Whether CanSave then rejects the save still needs a look.

For the save itself, I will first copy the new file into the logo directory under Path.GetRandomFileName. Then I delete every other file, skipping the temp file by name, and finally move the temp file to its real name. If the copy fails, nothing has been deleted yet. I will not copy straight to the final name first, because a new file with the same name as the current logo would collide with it before the deletes run. A test should check that a failing copy leaves the old logo in place. It should also check that replacing a logo with one of the same name works, and that the directory ends up holding exactly one file.